When the background task is restarted, the old polling loop can keep running alongside the new one. Cancelling its token source should stop that loop for good. Without that, duplicate loops pile up and repeat work every few seconds.

Today startBGTask assigns a new CancellationTokenSource to _cancelSource and starts a loop. The loop checks the field _cancelSource.IsCancellationRequested on every pass, so it always reads whichever source is stored there at that moment. If a later start replaces the field before the old loop's 5-second delay ends, the old loop wakes up and sees the fresh, uncancelled source. It does not stop when its own source is cancelled, and each restart can leave one more loop behind. The fix is to capture the source in a local when the loop starts and have the closure check that local. Each loop then stays tied to the source made for it.

Some things stay as they are. The loop still notices cancellation only after its current delay ends. _bgTask still completes early, because StartNew with an async lambda returns at the first await. Fixing either of those (passing the token to Task.Delay, or using Task.Run) is a separate step. I am not taking it here. A test should cancel, restart, then confirm the first loop exits after its pending delay while the second keeps running.